The IksOks test scene has no theme menu, so none of the theme and unlock behaviour can be tested. The board, its lines and the X/O pieces are built without the shared materials the theme code changes. There is no "Teme" button, no theme grid, no lock icons and no purchase path.

The built scene should contain the whole menu: eight themes, locks on the paid ones, an "unlock all" button and the purchase hookup. Tests should then be able to open the menu, pick a theme, check the textures and line sizes that result, and follow the unlock flow.

Right now the scene builder creates the board, the lines, the fields, the X and O pieces, the selector and the background, then the single and multi objects. None of them share a Material. ThemeScript changes themes by swapping the mainTexture on its Iks, Oks, Linija, Pozadina and Selektor materials. So I create one material of each kind, put it on the background, the selector and every line, and hand the same instances to ThemeScript. That way one texture change shows up everywhere. ThemeScript also rescales the lines, so it needs their transforms and the field transforms.

The menu has to sit in front of the board so that raycasts hit it first. The board buttons sit at z -5. I put the menu at -6, its buttons at -7 and the locks at -8. The D helper needs an optional z argument for this, defaulting to -5 so existing callers behave as before. The eight theme buttons form two columns and four rows. Locks go only over themes 3 to 8. The "Teme" button lives outside the menu, and StartScript on a StartObject opens the menu from it. ThemeScript probably applies theme 1 in Start and then hides the menu, so touching Tema2 before opening it must fail. A Kupi object gets KupiScript, and I register "KlikNaKupi" in Telefon.Primaoci, probably so replies from the fake phone reach that object.

Otkljucaj only hides the locks and the unlock button today; it does not set the unlocked flag. Themes 3 to 8 would stay dead for the rest of the session, so ThemeScript needs that fix as well. The tests should pin:
- the texture names after picking Tema2,
- the two line scales,
- the menu closing after a pick,
- locked themes being ignored,
- the KlikNaKupi call,
- the unlocked state being saved after a purchased reply,
- a restart with the saved flag starting unlocked.